When the exam-launch file watcher fires more than once for the same launch file, Beldezo gets launched several times. If the launch fails, the exception is rethrown onto the watcher's event thread, where it can bring the process down. A launch URL should start the exam only once, and a failure should just be logged.

The handler on `_beldezoExamLaunchWatcher` parses the JSON and, when `launchUrl` is non-empty, resolves `ConsoleUninstallLocation` and launches the app. FileSystemWatcher commonly raises several events for a single write, sometimes on different threadpool threads, so the handler can run concurrently and start the exam more than once. The existing `IsBELDEZOLaunched` bool isn't something I can rely on for this, since a plain read-then-set isn't atomic. I'll add an int `_examLaunchStarted` and use `Interlocked.CompareExchange` just before reading the URL. The first caller flips it to 1 and proceeds; later callers return. The guard sits after the non-empty check so an early event that sees an empty or partial file doesn't consume the slot.

Edge case: if the launch then throws, the flag stays set and there is no retry. That's acceptable here.

Separately, the catch block rethrows after `Log.Error`. On a watcher event thread nobody can handle that exception, so I'll drop the `throw` and only log.

Tests should cover three things: two rapid events lead to a single launch; an empty URL doesn't block a later valid one; and a launch exception is logged, not propagated.